In GamePlayUIController, the field that counts how many mission-brief characters have been typed into missionText is named `l`. The panel-reset loop variable is named `AllPanels`, which sits right next to the field `allPanels`. Both names make the code hard to read and easy to misread. I want clear names with no change in behaviour.

The counter `l` is used in missionOne. While `l` is less than `st.Length`, missionOne appends `mission1[l]` to missionText.text and increments `l`. The same counter is reset to zero in the branch that turns off the seven child panels, restores Time.timeScale and calls AllsStaticZero. A single-letter `l` looks a lot like `1` and tells the reader nothing, even though a doc comment explains it. I'll rename it to `typedChars`, which matches that comment. The loop index `AllPanels` differs only in case from the `allPanels` field it indexes into, so a misread there could quietly change the meaning. A plain `panel` is clearer.

This is a pure rename, so I won't touch the logic. missionOne still bounds against `st.Length` and indexes `mission1`, and the existing comment already flags that mismatch. The reset still runs after `AllsStaticZero()`. `l` is a private field, so other references probably exist only in this class, but I'll search the class for any remaining `l` uses before renaming. There is no behaviour to test beyond a clean compile and a quick check that the brief still types out and resets on reload.